The AI movement code for strategy 3, and the velocity step that follows it, is hard to read. Its variable names (temp, dif2, coef, coef1, coef2, trace) say nothing about what they hold, and a speed value is read from the rigidbody but never used. Anyone tuning the enemy's circling or chasing has to decode the arithmetic before changing anything. The code should read clearly, with names that match the existing comments and no dead computation. The AI's movement must stay exactly the same: same aim point, same velocity, same speed cap.

In strategy 3 the AI builds a vector from the body to itself and stores it in dif2. It then builds a vector perpendicular to that, temp, turning clockwise when direction is 0 and counter-clockwise otherwise. It scales temp to length 7 through a separate coef, and offsets the rect centre by that vector plus the AI's position and twice the player head's position. After the strategy branch, it copies rectcenter into trace. It sets the needed velocity to ten times the gap to that point. If the magnitude, coef1, exceeds controller.maxSpeed, it rescales by coef2. Before all that it reads the Rigidbody2D velocity magnitude into speed, which nothing later uses.

Nothing is broken in behaviour. The problem is readability. The comments already describe things as "perpendicular", "scales to length 7" and "distance to the target", but the names do not follow them. So I rename dif2 to fromBody and temp to tangent, since that is what it is relative to the body. I rename trace to target and coef1 to needSpeed, which pairs with needVelocity. I update the comments to use the new names. The worked example in the comment stays, because it still holds.

The coef and coef2 temporaries exist only to be multiplied once, so I fold each into its expression: tangent times 7 over its magnitude, and needVelocity times maxSpeed over needSpeed. The arithmetic and the order of operations stay the same. I drop the unused speed variable outright. Its only effect was a GetComponent call and a magnitude computation with no consumer, so removing it changes nothing observable. I keep the explicit x and y assignments to rectcenter rather than collapsing them into vector maths. The offset mixes a Vector2 tangent with positions from transforms, and keeping the per-axis form avoids any doubt about implicit conversions. The Vector3 declaration of target also stays with its existing comment.

The rename is local to this method. None of these names are fields, so nothing else in the file or project should need to change. I still need to check that no other branch of the method reuses temp or trace further down, outside the region I am editing.

A test should pin down identical output before and after. For fixed positions of the AI, the body and the player's head, and a given direction, strategy 3 should produce the same rect centre. The comment's case of fromBody (1,2) with direction 0 should give a tangent of about (6.26,-3.13). The resulting velocity should match too. One case should stay under the cap, for example a gap of 0.3 giving a speed of 3. Another should exceed it, for example a gap of 1 scaled down to controller.maxSpeed.